Move arrows between regions don't curve consistently. On diagonal moves the arc nearly vanishes or leans along the path instead of bulging to one side. Arrows should always arc sideways by the same relative amount, whatever the direction, so moves read clearly on the map.

In CreateMoveArrows the Bezier control point is the midpoint of start and target plus a bend of (dy, dx)/5, where d is target minus start. Swapping the components reflects d across the diagonal; it does not rotate it. A purely horizontal move happens to get a perpendicular offset. A diagonal move with dx equal to dy gets an offset pointing along the path, so the arrow is almost straight. Vertical moves bend to the opposite side from horizontal ones. The fix is the real 90° rotation (-dy, dx)/5. That is always perpendicular, keeps |d|/5 as the magnitude, and always bends to the same side relative to the direction of travel.

Horizontal moves keep their curve. Vertical moves flip to the other side, which is intended. RegionView builds a similar offset for the arrow that flies to the tired target, so it needs the same rotation to keep both curves matching. A test should check that the control point's offset from the midpoint is orthogonal to the segment for a diagonal move and has length |d|/5.